The pet panel no longer builds against the current helpers it calls. The aptitude rows (attack, defense, vitality, magic, speed, dodge) get their text in a way that no longer matches how the rest of the panel reads pet data. The release-confirmation dialog calls a release routine and passes a confirm-button style that the modal helper probably does not take. The panel must compile again and behave as before: each aptitude row shows the right value, and confirming the release dialog releases the selected pet for the right character and account.

Each aptitude field builds its text from an inline lambda over `Treasure(n)` with a hard-coded index: 8 for attack, 9 for defense, 10 for vitality, 11 for magic, 13 for speed and 12 for dodge. Speed and dodge are out of numeric order, and that mapping has to survive. I plan to pass named per-aptitude text accessors (`AtkAptText`, `DefAptText` and so on) as the value delegates instead of rewriting the lambdas. That way the indices live in one place, and these rows read data the same way as the other half of the partial class. I still need to check, or write, those accessors so each one returns exactly what the current `Treasure` call yields, including the empty or placeholder case when `_currentPet` is null.

The release dialog's confirm callback calls `ExecuteReleaseConfirmedAsync(token, petId, petName, charId, accountId)`. The routine I want to call is `ReleaseCurrentPetAsync`, which probably takes `(petId, charId, accountId, petName, token)`. The order differs, and several of these values may share a type, so a careless swap could compile and still release against the wrong id. I will write the argument order against that method's signature and not guess it. The call also passes `confirmKind: OfficialButton.ButtonKind.Red`. `OfficialModalHelper.ShowConfirm` probably has no such parameter, so I drop it and the confirm button takes the default style. The cancel path and the null-modal fallback, which clears the pending target so no release is left hanging without a dialog, stay as they are.

Other files have the same kind of drift. Named arguments and parameter names in the settlement panel, skill cells and tooltip calls need to match current signatures, so the whole build should be checked together. Tests should confirm that each aptitude row shows the expected value for a known pet, with speed and dodge not swapped. They should also confirm that confirming release passes the selected pet, character and account ids in the right order, and that a stale token still has no effect on cancel.